The message log throws away its oldest lines once it passes a line cap (300 by default), so in a long session the player can no longer scroll back to earlier dialogue. The log should keep every recorded line. Its page title also needs no per-instance setting: the log should always show the book title.

Right now `AddRecord` appends to `lines` and, whenever the count goes over `maxLineCount`, drops lines from the front with `RemoveRange`. Players lose early conversations for no clear reason. Raising the default would only move the same cut-off somewhere else, so I'm removing the cap and the trimming entirely. The `tabletTextTag` field is an inspector setting whose default is "uiCommonOption_Book". `Open` can pass "uiCommonOption_Book" to `SetTabletText` directly. That matches the trimming back of optional inspector fields elsewhere, such as `noMessageTip` in `UIMessageCall` and the countdown text in `SFCircle`.

Some things still need a look. If any prefab or scene overrides `tabletTextTag` with a different tag, that page will change to the book title. Unity simply ignores the leftover serialized values. With no cap, `lines` grows for the whole session, and the text is rebuilt on every add while the log is open. I should check how that text is built and whether `lines` is saved, because a long session could make it large. A test should add more than 300 records and assert that the first one is still present and the count matches. It should also assert that opening the log sets the tablet text to "uiCommonOption_Book".